In WorldProjection, a few local and parameter names are misspelled or misleading, which makes the projection math harder to read than it should be. TileContains spells its parameter "desription". TextureToWorld calls a tile-space X coordinate "xdeg", as if it were in degrees. ProjectV holds its projected result in "shft". These names should be spelled correctly and say what the values are. Behaviour must not change.

Three names in this class mislead the reader. TileContains takes a TileDescription under the misspelled name "desription" and passes it to TileToWorld. In TextureToWorld, "xdeg" holds inTileDesc.x plus deltaX. That value is a fractional tile index, not degrees: it only becomes a longitude once it is divided by 2 to the power of z, scaled by 360 and offset by -180. Calling it degrees hides that conversion step. In ProjectV, "shft" holds the tuple returned by Project, and its items become the Vector3 components. Nothing indicates that this is a shift.

I will rename these to description, tileX and projected. The parameter rename is the only one that touches a signature. Probably no caller uses a named argument for it, but I should search the project to confirm, because a named-argument call would stop compiling. The other two are local variables, so nothing outside the methods is affected. The arithmetic, the tuple item order and the return types all stay exactly as they are. No new test is needed. Any existing tests for TileContains, TextureToWorld and ProjectV should still pass unchanged, and that confirms the output is the same.